There is no end-to-end check that a "Skip if Greater then" mapping rule actually keeps a customer out of the import when its credit limit exceeds the threshold. Without one, a regression could silently import rows users meant to filter out. Add coverage for it.

The test class already exercises the app through helpers such as `TestAppFolder.ImportSample` and `TestAppFolder.Host`. I don't know of any test that runs a custom mapping function through a real import and then queries the company file. I want one that pins down the skip rule. I start by calling `ProgramStart.InitParsers()`, since the rule is probably resolved by name through the parser setup. I then write a small CSV with one row above the threshold (250) and one below (40), and map "Credit Limit" to CreditLimit using `CustomFunction = "Skip if Greater then"` and `Input1 = "100"`. That needs `Dalteren.Mapping` for `MappingLine` and `Dalteren.PRIVERIO` for `EntityType`.

Checking the resulting customer list, rather than the mapping output directly, proves the whole row is dropped and not just the field. So the test asserts that Eta Co is present and Zeta Co is absent. The exact spelling "then" has to match the registered function name, so that string is worth confirming. I choose values well away from 100 so the test does not depend on whether equality counts as greater.